The UI project's using directives are a mess. Some namespaces imported here are unused. Some names are ambiguous, such as IContainer. Other files wrongly import classes as if they were namespaces. The project should build cleanly, without ambiguity or unresolved-namespace errors, and keep its behaviour unchanged.

This file imports several namespaces that nothing in it uses: TORLAFEN.Data.Messages, TORLAFEN.UI.Grids, TORLAFEN.UI.ToolStrips and TORLAFEN.MessageLog. It also has a CompoundLeg alias to TORLAFEN.API.CompoundLeg that is never referenced. They only add noise and candidates for name clashes. The file uses IContainer, probably in designer code. With the remaining imports, that name can resolve to more than one type. A whole-namespace import of System.ComponentModel would only add more clashes, so I pin it with an alias to System.ComponentModel.IContainer, the same way the existing Contract, OrderDraft and OrderType aliases work.

The same cleanup runs across the project. Imports of classes such as Global, TORLAFENClient, Strings and CustomCompoundSerializable become using static. I add aliases for SplitContainer, FontStyle, MoneyFormatter and OptionsChainListView where they collide. One call site now writes System.Action because the Action alias points at the UI type. I still need to check that no removed namespace was supplying an extension method. The real test is a full compile with no new ambiguity errors, plus a quick check that the designer-backed forms still open.